In the method that decides whether chat history details stay viewable (IsViewEnable), the local flag is named isTrue, which says nothing about what it means. It should be renamed so the name reflects that it controls enabling the view and follows the file's naming style. Behaviour must stay exactly as it is.

Right now the method starts a local boolean at true, casts nTType to cAppEnums.eChatEndReason, and sets the flag to false when the reason matches any of the listed end reasons, including CancelledByCustomer and BeginTimeNotFound. An exception during the cast is logged through GlobalObjects.oLogWriterNew, and the flag is returned. The name isTrue only describes the starting value, not what the flag means. Nearby names such as nTransactionEndReason and nEndReason use a type prefix, so bIsEnable fits the file and says that the flag decides whether the details view is enabled.

This is a rename only. The default, the conditions, the exception path and the returned value all stay the same, and the variable is local to the method, so nothing else needs to change. One point: on an exception the flag keeps its default of true, and that still holds. Existing tests should pass as they are. A test that pins down true for DeclineByExpert and false for CancelledByCustomer would confirm the behaviour is unchanged.